Static label controls across the translated UI code set their input type through a confusing mix of enum members. In this file it is craftsInputType.craftsInputType_SINP. Elsewhere it is craftsIT_UPPER, craftsLabelType, giStatic, StaticText, UNDEFINED, FIXED and others. Every one of these controls is a plain static with the same cy, Visible and Enabled settings, so they should all declare the same member: craftsInputType.Static. That makes the intent readable and lets the controls be handled consistently wherever InputType is inspected.

This file contains many small factory methods, each building a static control called static2. Each sets cy to 8.0, Visible and Enabled to true, and InputType to craftsInputType.craftsInputType_SINP, then returns the control. The member name is unclear. Nothing about it says "static label" to a reader. The factories that build the same kind of control in other files use a variety of members: craftsIT_UPPER, craftsLabelType, giStatic, craftsInputNone, inpLabel, StaticText, TYPE_STRING, craftsInputDescription, NoControl and more.

The problem is this inconsistency. These controls are all built the same way and are all statics, but their InputType varies with whichever file they came from. Code that branches on InputType would probably treat them differently even though they are meant to be the same kind of control. The goal is for all of them to declare craftsInputType.Static.

I am considering two approaches. One is to keep the odd names and add aliases or a mapping layer. The other is to substitute the single member directly at each assignment. Aliases would keep the muddle alive and hide the intent, so I prefer the direct substitution. It is a one-token change per factory and touches nothing else in the construction. In this file, cy stays at 8.0 and the surrounding property settings are unchanged.

The same replacement has to happen in all the sibling files. A couple of them reference the type through the fully qualified craftsBase.Interfaces.craftsInputType, and those keep that qualification and change only the member. I still need to check whether the old members are referenced anywhere else, for example in switch statements or comparisons on InputType. If they are, those call sites need updating too, or the enum keeps those members for other uses. I also need to confirm that craftsInputType defines Static; the build will tell me quickly if it does not.

One edge case is whether any of these old members carried a real behavioural meaning. craftsInputType_SINP, craftsIT_UPPER and craftsUserProtection might mean something specific, such as uppercase input. Since each of these controls is constructed as a static display element, I believe Static is the right value. Any consumer that relied on the distinct old values still needs a look before I settle this. Another check is the factory in another file that sets up oInst inside a conditional block: the replacement there applies only within that branch, so its structure must stay as it is.

For tests, I want to pin down that every static-control factory returns a control whose InputType equals craftsInputType.Static, alongside the unchanged Visible and Enabled flags and the cy value. A sweep that invokes each factory and asserts the InputType would catch any file that was missed, and would guard against a divergent member being reintroduced later.